The mount code no longer compiles. It passes the pet config's `reborn_effect_bone` straight to `skin.GetSkinComponentsTypeBySlot`, and that parameter type no longer matches. Mounting and unmounting still need to attach and clear the reborn VFX on the correct skin slot, so the build must compile again without changing that behaviour.

Right now, when a pet is mounted and `id2` is nonzero, the code resolves a skin component from `cpet.reborn_effect_bone` and sets its path to "VFX/" plus `reborn_effect` plus the id. On unmount it clears the same slot using `cp.reborn_effect_bone`. Both calls hand the raw config field to `GetSkinComponentsTypeBySlot`. That method probably expects the `PelroTo.SlotTool.Slot` enum, while the config field is probably a plain integer, so C# refuses the implicit conversion. Other compile fixes elsewhere do not follow the same pattern, such as removing an entity cast and switching to the `layer:`/`scaleSize:` named arguments.

I'll add an explicit cast to `PelroTo.SlotTool.Slot` at both call sites. Adding an int overload would spread the API for no benefit, and changing the config field's type would touch generated table data. A cast is unchecked, so I still need to check that the config values line up with the enum members. A test should mount and unmount a pet with a reborn effect and confirm the VFX lands on and is cleared from the same component.